When code changes a search setting on a SearchReplace object, such as the text to find, match case, whole word only, search method or direction, later searches keep using the pattern built from the old settings. Only reading the form resets it. Changing any of these settings in code should take effect on the next search, just as it does when the form is read.

The class caches its compiled search pattern in reSearchExp. The field's own comment says that only Form_Read clears it and that the property setters never do. So a caller that sets FindWhat, MatchCase, WholeWordOnly, SearchMeathod or SearchDirection after a search has run gets a stale Regex. The FindWhatMRU setter is the least obvious case: it quietly replaces strFindWhat with the top of the MRU list, so the find text changes even though FindWhat is never assigned. That setter needs the same reset. Direction is probably part of the pattern as well, most likely through a right-to-left option, so I include SearchDirection rather than judge it irrelevant.

I could make the cache check its inputs on use by storing the settings it was built from and comparing them each time. Setting reSearchExp to null in each relevant setter is simpler. It matches what Form_Read already does, and the lazy rebuild then happens wherever the cache is consumed, which still needs a look. Assigning the same value again drops the cache needlessly, but a rebuild is cheap. I update the field comment so it no longer describes the old gap. A test should search once, then change each property in code, including assigning FindWhatMRU, and check that the next search uses the new settings instead of the first pattern.